The duration column code converts seconds to ticks with a bare 10,000,000 literal. A reader has to stop and count zeros to confirm it means ticks per second. The conversion should state its meaning plainly, with the displayed text unchanged, as part of a broader readability cleanup.

When a converted file is added to the list, the code builds a display string from dur, which is in seconds. If dur is -1 it uses Str_UnknownDuration. Otherwise it multiplies dur by 10000000, casts to long, builds a TimeSpan, and takes the first eight characters of its text. The comment above already explains that 10,000,000 ticks make a second. The literal is still easy to misread by a zero, though, and the comment has to make up for the bare number. TimeSpan.TicksPerSecond is the framework's own name for that value. Using it makes the line self-describing without my adding a local constant that could drift. This fits the surrounding cleanup: parameter renames, dropped redundant casts, and simpler string.Concat calls.

The value is the same. The floating-point multiply and cast behave as before, so output is identical, and I change nothing else. The Substring(0, 8) cut still drops the tail for durations of a day or more, as the comment notes. I leave that alone here. A test should pin 3725.4 to "01:02:05" and -1 to the unknown-duration string.